In this login-related window, the local variable that holds the result of Service.get_ProjectPhone is named caidata. That name says nothing about what it holds, which is the project phone lookup, and it reads as if it came from some other lookup. I want it to have a name that matches its content, both in the error-code 1007 branch and in image_psw_MouseDown, so the code is easier to follow. Behaviour must not change.

In two places the code calls Service.get_ProjectPhone(Service.G_Sub_Id) and stores the returned baseinfo in a local named caidata. The first place is the branch that handles Error_Code "1007". The second is the image_psw_MouseDown handler. Each then checks the object (for null, and in the handler also Status != "1"), shows the msg9001 warning on failure, and deserializes its Msg into a projectPhone. The name caidata does not match that purpose, so a reader has to look at the call to see what the variable is. I will rename it to phonedata, which ties it to get_ProjectPhone and projectPhone. Both locals are scoped to their own blocks, so the rename stays local. I still need to check that nothing else in those scopes already uses phonedata.

This is a naming-only cleanup, in the same spirit as the work going on in the layout helpers, where static width and heigth fields become width_d and heigth_d. I will not pull the duplicated lookup-and-deserialize code into a shared helper now. The two call sites differ in their status check and their return type (bool versus void), so that would be a separate change. Every use of the old name must be updated, including the Msg access, or the build will fail. No behaviour changes, so a successful compile plus a manual check of the 1007 path and the password-image click is enough.